Our play-level tests cover jobs and item pickup, but much of what a player touches every minute has no coverage. That includes the backpack window and dragging items between slots, choosing the active quick slot with number keys or the mouse wheel, researching plants, the research screen, the scrolling message bar and the health/sanity status bar. Regressions in these areas would only show up by hand. I want end-to-end tests that drive these features through real input, frame by frame, the way a player would. Each test should check the visible outcome and confirm that no exceptions are raised.

The existing tests in this class load a scene with Play.Load, drive it with simulated keys, clicks and frames, and finish with Play.NoExceptions. The file appears to already have small helpers for picking up a prefab into the inventory (pickUp), looking up a quick slot by name (slot) and reading the message bar text (message). I plan to build on those helpers. I will not call game methods directly except to post messages and deal damage, because the aim is to exercise the input handling itself.

For the backpack I want one scenario that follows a whole drag session. E toggles the ArtificerInventoryUI. Clicking a filled slot lifts the item into draggedItem. Clicking an empty backpack slot puts it down. Clicking a filled slot while holding an item swaps the two. After the swap, the dragged visual should sit at the mouse offset I moved to, (100, 50, 0). Dropping onto the ground with the left button has to clear draggedItem and insideInventory, unparent the item and re-enable its BoxCollider. After 60 frames the item should have settled within 0.05 of the player's position plus (0, 0, -1). That tolerance is loose on purpose, so physics settling doesn't make the test flaky.

The quick slot test pins three paths. Alpha2 selects QuickSlot1 and makes the axe active. A wheel scroll of -1 moves back to QuickSlot0 and the stone. Alpha5 selects an empty slot, so activeItem must become null. After Alpha2 and Alpha5 the highlight object named "Test" should follow the active slot's position, which is the only visual cue a player gets.

Research needs the pointer over a plant in reach. After one frame the hover flag should be set and the cursor should be the research cursor. Holding the right button for 70 frames should finish the research: Snakeweed goes into researchedItems and Biology goes to 2, and the message bar shows the exact researched line and the points line with its colour tag. A second plant, Living Bramble, should stack to 4. That shows points accumulate instead of being overwritten. Pointing at nothing has to clear the hover flag, or the cursor would get stuck. The research screen test opens it with R and picks the Survival bookmark, then expects four icons and Heat Treatment at (200, 100, 0) with only its tooltip child. It then pans by pressing on the background and moving 10 pixels per frame over five frames. The expected shift of 9 is not 50, so I need to confirm it against the panning math before I trust it. Hovering the icon should fill its tooltip text with "Siubalba". The meaning of that string is unclear, so I will assert exactly what the code produces. Closing with R must disable the background and destroy all icons.

The message bar starts with a leading newline, "\none\ntwo". One line should drop off every 5 * 60 frames, and I step two extra frames past each boundary to avoid off-by-one timing. The status bar starts with 10 health and 10 sanity cells. 2.5 blunt damage should leave 8 health cells after a frame. That tests that the bar rebuilds from the current hp and rounds the way the game does.

No game code changes. I still need to check that the harness supports everything these tests use: Input.mousePosition, Input.Scroll, Input.Press and Release, Play.Point with null and with an offset, and Play.Key with a frame count. If any of those are missing, the harness has to grow rather than the tests working around it.